Two exports and the model converter have bugs. In the Excel export, when one column's repeated values get merged and centred, the centring also lands on cells in other columns, so a plain column ends up looking merged. The photo download should also be checked when the data table has had a row removed. It should produce a zip holding only the remaining rows' photos plus the report.

The generic DataTable-to-model converter fails on NULL database values and on nullable properties such as an optional grade. It should map NULL to null (or the default value) and back again without throwing.

The converter copies each cell with `SetValue(model, dr[name])`. A `DBNull` cell therefore gets pushed straight into a `string` or `int?` property, and reflection rejects that. Going the other way, `FillDataSet` writes `propertyInfo.GetValue` into the row. A null there is not `DBNull`, so the row setter refuses it. The schema builder also passes `int?` straight to `DataColumn`, which does not accept `Nullable<T>` as a column type. `FillModel(DataSet)` indexes `Tables[0]` before checking that any table exists.

The fix is to translate at the boundary. `DBNull` becomes null on the way into the model, null becomes `DBNull` on the way out, and columns are typed with `Nullable.GetUnderlyingType(...) ?? PropertyType`. Handling this per property type is possible, but this is simpler and covers every model. Passing null to a non-nullable `int` through reflection probably yields the default, so a NULL `Age` should come back as 0. Guarding on `Tables.Count == 0` fixes the empty-DataSet crash.

For the Excel export, every data cell shares one `cellStyle`. Each time the merge branch sets `Alignment = Center`, it mutates that shared object, so centring leaks into every column. I'll give each output column its own style cloned from the base. That way the numeric `DataFormat` and the merge alignment apply only to that column. Creating a style per cell would work too, but NPOI workbooks have a limited style budget, so one per column is the sensible choice. While I'm there, the header fallback reads `dt.Columns[m]` where it should read `dt.Columns[i]`. I also want the trailing run of equal values to get its merged region after the row loop, so the last group isn't left unmerged.

The tests should pin down the following:
- In the export, a non-merged column keeps `General` alignment while the merged column is `Center`.
- After `dt.Rows.RemoveAt(1)`, the zip from `DownPhotoFiles` lists exactly the remaining photo entries and `QuoteReport.xlsx`.
- For the converter, a fully NULL row with a nullable `Grade` reads back as null `Grade`, null `Name` and `Age` 0.
- Round-tripping that row through `FillDataSet` puts `DBNull` in `Name`.